Progress-bar sprites such as the loading icon misbehave. Once one sprite draws a partial bar, the atlas frame's UVs it came from change too, so every other sprite using that frame samples the wrong part of the texture. On sprites whose corners are offset, a full bar stops short of the corners, or overshoots them, instead of reaching them exactly. Corner offsets are also converted to and from percentages inconsistently whenever the sprite is scaled. Bars should crop only their own sprite and should line up with the corner offsets at any fill level and size.

In `UpdateUvs` the sprite assigns `frame.uvRect` straight to `meshUvs`, as well as to the mesh's `uv`, `uv1` and `uv2`. Since `Vector2[]` is a reference type, `meshUvs` and the frame then hold the same array. The progress-bar code later writes cropped UVs into `meshUvs`, and that write lands in the frame's `uvRect`, which other sprites share. Giving the sprite its own copy with `Clone()` keeps the frame intact. Copying element by element or rebuilding the array would also work, but a clone is the smallest fix that stays correct. The mesh setters copy their input anyway, so the only alias that matters is `meshUvs`.

The top-direction vertex formula is wrong. For `meshVertices[0].y` it starts at `-(h/2)*s + A3.y` and adds `(h*s - A0.y - A3.y) * percent`. At `percent` 1 this gives `h/2*s - A0.y`, so the top-left offset is mirrored. The span should be `h*s + A0.y - A3.y`, which lands on `h/2*s + A0.y` at full fill and on the bottom corner at zero. `meshVertices[1]` has the same problem and gets the same fix with indices 1 and 2. The bottom direction is worse. At full fill, `meshVertices[2].y` lands on `-h/2*s + 2*A1.y - A2.y` instead of `-h/2*s + A2.y`. The span there should be `h*s + A1.y - A2.y`, and `A0`/`A3` for vertex 3. I'm keeping the shape of each expression and only correcting the signs inside the span. Pivot subtraction and the UV branches stay as they are.

The stored appendix percentages have two faults. First, there is a precedence slip: `vertexAppendix.x / frame.textureRect.width * sizePercent` computes `(x/w)*s`, but the offset has to be measured against the scaled size, `x/(w*s)`. Second, the top and right corners subtract the offset from 1. Positive offsets point up and right, so a corner pushed outward should give a value above 1, which means `1 + ...`. After both fixes, converting a percentage back with the scaled size returns the original offset. The bottom and left corners keep their plain ratio form.

Other code needs a look too. In `SpriteAssetFrame.RecalculateUVRect`, the rotated branch computes `yMax` and `yMin` from `textureWidth` where it should use `textureHeight`. This only shows up on non-square atlases, but it is the same class of UV bug and belongs with this work. The percentage-to-vertex path probably reads `meshVerticesAppendixPercent` with the matching inverse, so I will check that the left/right progress directions and that inverse agree with the new sign convention.

For edge cases, zero fill should collapse each moving edge onto the opposite corner, offset included, and full fill should reach the offset corner exactly. A `sizePercent` other than 1 is what exposes the precedence bug, so tests must not run at size 1. Rotated frames take a separate UV branch in the progress code; I'm leaving that branch alone, but the atlas fix above affects its inputs.

Tests should pin down several things. After drawing a half-full bar, the frame's `uvRect` should still equal a copy taken beforehand. At sizePercent 2, a top-left offset of 2 should be stored as `1 + 2/(2*half)`. A full bar should then put vertex 0 at `half + 2`, and a bottom-left offset of 3 should put vertex 3 at `-half + 3`. A rotated 32×64 frame in a 512×256 atlas should give UVs based on the atlas height.